The feed record detail entity (FeedRecordDetail) only exposes the product and parent feed record under the names ProductId and ProductFeedRecordId. Callers that use the ItemId/FeedRecordId naming cannot use it, and it has no deduction date, document line, or transaction sub-type. Add these so material deductions can be traced back to their source document and transaction.

Today FeedRecordDetail holds a nullable ProductId and a non-nullable ProductFeedRecordId, plus the ProductFeedRecord reference, and nothing more in the region I'm touching. Other code probably expects the names ItemId and FeedRecordId. I don't want to rename or duplicate the stored reference properties, because that would change the mapped columns and break existing callers. So I'll add plain CLR pass-through accessors: ItemId as double? over ProductId, and FeedRecordId as double over ProductFeedRecordId. The types must match exactly. They are not registered managed properties, so they add no new columns.

The three genuinely new fields are CostDate (DateTime?), SoDetailId (double?) and TransactionId (double?). I'll register them as ordinary managed properties with Chinese labels, all nullable so existing rows stay valid. The config probably maps all properties, but whether the backing table needs new columns still needs a look. A test should check that setting ItemId changes ProductId and FeedRecordId changes ProductFeedRecordId, and that the new fields round-trip, including null.